The test web site in the jobs tools tests always listens on one fixed loopback port. When that port is already taken, for example by another program or by a parallel test run, the tests fail for reasons unrelated to the code under test. The site should listen on whatever port is free.

Right now the Site helper class sets Url to a hard-coded loopback address with port 14348 and adds it as an HttpListener prefix in the constructor. If anything else already holds that port, starting the listener probably fails, and so does every test that uses Site. Tests that each create their own Site could also collide if they run at the same time. HttpListener cannot bind to port 0 and report the port it got, so I can't just ask it for any port. Instead I open a TcpListener on the loopback address with port 0, read the port the system hands out from its LocalEndpoint, stop it, and build Url from that port. Doing this in the field initializer keeps Url read-only and the constructor unchanged.

There is a small window between stopping the probe and the HttpListener binding, when another process could take the port. I accept that for tests. The TcpListener type probably needs the Sockets namespace qualification, and IPAddress and IPEndPoint need System.Net, which the file likely already imports because it uses HttpListener. I still need to check for other spots that hard-code 14348, such as expected addresses in the tests. Those should use Url instead. A test should confirm that two Site instances can exist at once and each answers on its own Url.